The dialogue loader in DialogueNode stores its downloaded file in a local variable named `j2`. The name says nothing about what the variable holds and makes the loading code harder to read. It should have a descriptive name. Loading behaviour must not change.

The loader builds a path under Application.streamingAssetsPath plus "/DialoguesData/" and the requested path. It creates a WWW request, busy-waits on isDone, and feeds the request's bytes into a MemoryStream. That stream goes to an XmlReader configured with DtdProcessing.Prohibit and a null XmlResolver, and an XmlSerializer for DialogueNode reads from it. The WWW object sits in a variable called `j2`. That name is unclear and carries no meaning, so I'm renaming it to `www`, which matches the type and is the usual name for such a request.

This is a pure rename. The variable is local, so only its declaration, the isDone loop and the bytes read into the MemoryStream refer to it. Nothing outside the method is affected. I'm deliberately leaving the busy-wait and the reader settings exactly as they are, so behaviour stays identical. A check only needs to confirm that the file still compiles and that an existing dialogue still deserializes.